Dropping pieces misbehaves in three ways. When a piece is told to jump to the end of its drop path, it lands back at the start of the path instead of in its final cell. A piece whose drop path has only one cell keeps its current animation type, so it still looks busy after the drop is skipped. The second-bomb scale and wobble tweens start as soon as they are built, before the effect is asked to play, and stopping the effect does not stop them. Pieces should land in their last cell, stay idle, and not wobble on their own.

ArrivePathEnd calls RecoverDefaultState and then reads dropItem.DropPaths[0] for X. For Y it indexes element 0 again rather than using the local it already holds. Index 0 is the origin of the drop, so a piece fast-forwarded to the end of its fall is put back where it started. The fix is to read the last element, Count - 1, and take both coordinates from that one Vec2. An empty list still needs a look at the call sites, because the code indexes the list without checking its length.

In the drop setup, a path with fewer than two points returns early so that PlayDrop and GetDropPathOrigin never index an empty mMovePath. That guard is correct. But it returns without touching mCurAnimType. Whatever type the piece carried before, probably a drop type set by the caller or by earlier code, stays in place, and code that checks mCurAnimType will treat the piece as still animating. I will set mCurAnimType to MainAnimType.None before that return. The piece then reads as idle, and no move or callback runs.

The second-bomb effect builds secondBomSequence with the GameObject hash as its id and then pauses it. The scale and two rotate tweens are built alongside it but are not part of the sequence. DOTween starts each of them the moment it is created, and because none of them has an id, the DOTween.Kill by id in StopSecondBomSequence and RecoverDefaultState misses them. So a piece starts pulsing before PlaySecondBoomAni is called and keeps pulsing after it is stopped. One option is to insert the tweens into the sequence, but the infinite Yoyo loops on the scale tween and the second rotate tween do not sit well inside a sequence. I will keep them separate, give each the same hash id, pause each one at creation, and have PlaySecondBoomAni call Play on all three next to PlayForward. The existing kill-by-id then covers them, and I will change the comment that says they run on their own.

A test should build a piece with Init(100) and give it a two-point path, (2,0) then (2,3). After ArrivePathEnd the piece should sit at (200, -300, 0), not at the origin. Then, with a single-point path at the same cell, a call to Drop followed by a short run should log no callbacks and leave the piece where it is.